In the string-normalising helper in MainVars, the flag that tracks whether the previous character was a space is named `sWe`, which says nothing about its purpose. Give it a name that explains it, so the space-collapsing loop can be read and maintained without guessing.

The method works in two passes. The first builds `retVal` character by character, apparently mapping accented letters toward the plain letters in `ascii`. The second walks `iResult` and drops a space whenever the one before it was also a space. The flag behind that is `sWe`. It starts as true, so a leading space is dropped too. A space sets it to true and any other character sets it to false. The name doesn't tell a reader any of this, and the first-pass code would have to be checked to see whether it also uses the flag.

I'm renaming it to `lastWasSpace` at its declaration, its reset before the second loop, and each use inside that loop. I'm choosing a rename over a comment because the name shows up in every condition. Behaviour must not change: runs of spaces collapse to one, leading spaces are stripped, and a single trailing space stays. Existing tests, or a quick check with doubled and leading spaces, should give the same output as before.